The string utility helpers in TalveLio.Common.Util throw ArgumentOutOfRangeException when given empty input. This happens when no lines are joined, or when a CSV line is empty once trailing whitespace is trimmed. Empty input should yield an empty result instead of crashing the caller.

Two joining methods build strresult by prepending SEP to each piece in a loop, then call Substring(1) to drop the leading separator. If the loop never runs, strresult is empty and Substring(1) throws. The fix is to guard the trim with a length check, so empty input returns an empty string. I prefer that to restructuring the loop, such as joining with String.Join, because it keeps the current output byte-for-byte for non-empty input. This assumes strresult starts out empty, which I should confirm.

The line parser has the same problem. After TrimEnd(null), a blank or all-whitespace line has length zero, so both Substring(0, 1) and Substring(Length - 1, 1) throw. StartsWith and EndsWith with ordinal comparison give the same answer for a one-character DQ and simply return false on an empty string. One edge case changes too: a line consisting of a single quote becomes empty after the first strip, and the end check then sees nothing, so no second strip happens.

Tests should cover three cases. Empty inputs to both joiners should return an empty string. A blank line should parse without an exception. A normally quoted line should still come back unquoted.